Saving server settings shows a progress loader that behaves wrongly. The steps (stopping the server, saving the configuration, restarting it after a failed validation) report progress on a 0–100 scale, but the loader probably expects a 0–1 fraction. The bar should advance in step with the work. Separately, the stop/start server command should be named as the single toggle it is.

In the save flow of ServerSettingsViewModel, I pass 20 to _dialogService.UpdateProgressLoader when stopping a running server, 40 before SaveAsync, and 80 when restarting the server after validation rejects the input. My reading is that the loader takes a fraction between 0 and 1, so these values overshoot and the bar probably sits pinned at full from the first step. I still need to confirm the expected range in the dialog service and look at its other callers. Rescaling these three calls to 0.2, 0.4 and 0.8 is less disruptive than changing the service to take percentages, which would touch every caller. The restart-after-validation path needs the same fix as the other two.

I'm also renaming StopStartServer to ToggleServer. The method follows the cached IsServerRunning flag and does one or the other, so a toggle name fits better. Because of [RelayCommand], the generated property becomes ToggleServerCommand. Any view binding to StopStartServerCommand needs updating, or the button probably breaks without an error. A test with a mocked dialog service should check that each progress value falls in [0,1] and rises across the steps, and that ToggleServerCommand exists and runs.